Code that reads the game constants is cluttered with explicit `(int)` casts on `ConstData` members such as `TYPE_CARD`, the `START_HAND_*` values, the `OWNER_*` values and several `GAME_STATE_*` values. Other places in the same systems already use `ConstData` values bare, in comparisons and in `case` labels, so the style is inconsistent. It also suggests these constants need conversion when they are plain integers. I want the constants used directly and uniformly across the reactive systems, including the start-hand logic, with no change to game behaviour.

In `CreateStartHandSystem`, the hand-mode switch uses `(int)ConstData.START_HAND_NORMAL`, `START_HAND_ZHU14X13` and `START_HAND_EVERY_JUMP` as case labels. The card queries filter on `e.type.value == (int)ConstData.TYPE_CARD`, and the three mode-selection helpers return `(int)ConstData.START_HAND_*`. In the same file, `_context.state.value` is compared to `ConstData.GAME_STATE_START_WAIT_1` with no cast, and `case ConstData.GAME_STATE_ANY_ZHUA:` sits bare next to raw numeric labels like 65 and 67. That tells me those members already work as integer constant expressions where an int is expected. The casts on their siblings are probably just noise left over from an earlier habit, not something the types require.

The cost is mostly readability and a misleading signal. A reader seeing `(int)ConstData.OWNER_FORECAST_PLAYER_1` assumes it is an enum or some other type that needs converting. That matters when reasoning about range checks like `cardOwner.value >= OWNER_FORECAST_PLAYER_1 && <= OWNER_FORECAST_PLAYER_4`, or about sums like `OWNER_TOUCH_PLAYER_1 + curPlayer.player_id`. I could add casts where they are missing to make things consistent the other way, but that spreads the confusion. Turning `ConstData` into a real enum would be a much bigger refactor. It would touch every component's `value` field and every raw numeric owner like 15, 24 or 28. Dropping the casts is the smallest change that makes usage uniform.

The one place to watch is the `case` labels. C# requires a constant expression there. A bare `ConstData.START_HAND_NORMAL` only compiles if that member is a `const` whose type converts implicitly to the switch's int type. I still need to check the declarations of every member I touch: the `START_HAND_*`, `TYPE_CARD`, `TYPE_MSG`, `MSG_ANY_GANG`, `OWNER_*` and `GAME_STATE_*` values. Any that are declared as something else, such as a wider numeric type or `static readonly`, would need their declaration adjusted, or the cast kept. Otherwise the values and comparisons stay identical, so the range checks and additions behave as before.

The same pattern appears across other systems. `EveryCaiSystem`, `DeskChangeSystem`, `GangTouchSystem`, `EatSelSystem` and `AnyGangTouchSystem` all have `(int)ConstData.TYPE_CARD` in their entity queries. `AnyGangTouchSystem` also has casts in its `Filter`, in its `state1` assignment and in `ReplaceState`. I'll sweep the whole project for `(int)ConstData.` so the style ends up consistent, rather than stopping at this one system. The `GangTouchSystem` comment about relying on ENTOWNER's numeric order still holds, since the numbers do not change.

Because this is meant to change nothing at runtime, the main check is that the project compiles, especially the switch statements. Beyond that, a test should pin down the start-hand mode choice. With `Get_Head2()` equal to 1 and 13 tiles in hand it should yield `START_HAND_HEAD2`. Any-zhua should yield `START_HAND_ANY`, zhu14x13 `START_HAND_ZHU14X13`, jump 3 `START_HAND_EVERY_JUMP`, and anything else `START_HAND_NORMAL`. The state-based helpers should map 66 to HEAD2, 69 to ANY, 80 to EVERY_JUMP, and any other state to HEAD2. A touch-flow test should confirm the owner becomes `OWNER_TOUCH_PLAYER_1` plus the player id, and that forecast cards get `ID1` set to -1.